When the host builds its scene objects, the Atlases object comes up with no challenge artwork. Any quest from ChallengeBucketManager that names its icon, background or base image by index has nothing to draw, so challenge views probably fail or show nothing under the host. The host should hold the same three challenge images per collection that the real scene does, so quests display and can be exercised there.

Right now the host sets up the Atlases object with a bare `new GameObject("Atlases", typeof(Atlases))` and never fills `ChallengeIconSprites`, `ChallengeBackgroundSprites` or `ChallengeBaseSprites`. Quests refer to images 0 to 2 in each of those collections, so a lookup through Atlases probably ends in a null array or an index error as soon as a challenge thumbnail is built. I'll keep the component I get back from the new GameObject and give each collection three sprites. Each sprite is made with `Sprite.Create` from a 1x1 `Texture2D`. The avatar body frames next to it already follow this pattern of one blank frame per entry, so the host stays consistent and loads no assets. Guarding the lookups in the views is the other option, but I'd rather not do it, because it would also hide missing artwork in the real game. Each slot gets its own sprite, not one shared instance, so nothing can depend on identity by accident.

The count of three only holds while quests name no index above 2, so ChallengeBucketManager's quest data still needs a look. The enhancer lookup elsewhere now returns -1 instead of 0 for "no aid", and callers of `GetGameplayEnhancerValue` need checking to confirm they treat -1 that way. A test should pin down two things: after host setup, all three collections have length 3 with no null entries, and a quest's thumbnail resolves without error.